The static initializers in our interop binding classes, including SmallMessage, DebugBindingInfo, DescriptionAndMapping and others, pass method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals with a U or u suffix. The suffix case already varies between files. These call sites should pass the tokens as plain signed integer literals, the form the token lookup is meant to take going forward. Every binding file should use the same style, with the same token values, so the project builds cleanly and each method resolves to the native method it does today.

Today the static setup block in SmallMessage gets its class pointer and looks up three fields by name: m_buffer, m_isLocal and m_byteOrdering. It then resolves six methods by metadata token: the two constructors, Write, Equals, GetHashCode and GetBuffer. Each token is written with an uppercase U suffix, 100664381U through 100664386U, so the compiler treats it as a uint. Other binding classes do the same, some with a lowercase u. DebugBindingInfo uses 100663845u to 100663848u, and the IdentifierSet classes use values around 100663392u to 100663410u.

The goal is for these lookups to take signed integer tokens, probably because the token parameter of GetIl2CppMethodByToken is, or is about to be, an int rather than a uint. I still need to check the declaration in the interop runtime to confirm its exact parameter type and overloads. If it is int, a uint literal does not convert to it implicitly and the call will not compile. If there are overloads for both, the suffix would quietly decide which one is picked. Dropping the suffix avoids both cases, since a bare literal in this range is an int.

I could add an explicit (int) cast, or keep uint and add a forwarding overload. A cast adds noise to hundreds of near-identical lines. An overload keeps two ways of doing the same thing and leaves the suffix style uneven. A bare literal is the simplest option and matches what the method is expected to accept. It also makes the many binding files read the same way, whichever case of suffix they used before.

The main edge case is range. A bare literal only stays an int while it is at most 2147483647. Every token I touch sits around 100 million, well under that, so no value changes sign or meaning. The numbers themselves must stay exactly as they are, because each one names a specific method row, and a typo would bind the wrong native method with no compile error. The field lookups by name and the class_init call stay untouched. The same edit has to happen in every binding class, not only SmallMessage: DebugBindingInfo, DescriptionAndMapping, GeneratorConfigAsset, IIdentifierSet, ContextIdentifierSet, PropertyIdentifierSet and the rest. I also need to search for any remaining suffixed tokens so none are left behind.

For testing, the first check is that the whole project compiles with no token call site left on the uint form. Beyond that, a runtime check should confirm that the SmallMessage method pointers are non-zero after the static initializer runs. It should also confirm they resolve to the same methods as before, for example by calling GetHashCode and Equals through the binding. A broader check could load each binding class and assert that none of its NativeMethodInfoPtr fields are zero. That would catch any token changed by mistake during the edit.